The profile save/load routines and the two unit-conversion handlers are hard to read and maintain. They carry opaque names like res0001 and switchValue0001, long runs of throwaway temp variables, loop counters that do nothing, string comparisons that lowercase plain digit literals, and a format-string check whose first branch can never run. I want these methods cleaned up so a maintainer can follow them easily. Nothing should change for users: the same Car files are written and read in the same line order, and conversions keep their current output and error behaviour.

Right now `__main_scrivi` and `__main_leggi` take `__main_combobox2.SelectedIndex.ToString(cul)` and compare it against `("0").ToLower(cul)`, `("1")...` and `("2")...` inside a `while (true)` loop. A `res0001` flag is set when a branch runs. The loop exits when that flag is true or when the value is not "". SelectedIndex never stringifies to "", so the loop always makes exactly one pass. The fallback that sets the value back to "0" can never run. I'll keep that loop structure to stay close to the current control flow. I'll only rename the variables to `fileWritten` / `fileLoaded` and `selectedCar`, and compare against the plain literals "0", "1" and "2". Lowercasing a digit gives the same string, so dropping `ToLower` changes nothing. I could collapse the loop into a plain if/else chain, but that is a larger restructuring than this cleanup needs.

In `__main_leggi` the read loops use `endd0002`-style shadow counters alongside `var__main_i`. On each step the counter is set to the new value of `var__main_i`, so the bound check effectively tests `var__main_i <= 26`. The limit sits in a `ForEachEnd` local. I'll write these as `for (; var__main_i <= 26; var__main_i += 1d)`. After the loop `var__main_i` is still left at 27, as before. It is a field, so that may matter elsewhere. The `temp` pattern around `ReadLine()` turns null into "@eof@", and `?? "@eof@"` expresses that directly. Short files still fill the remaining slots with "@eof@", and the first numeric parse that hits that text still throws.

The field assignments that follow are wrapped in `(tempNNNN = var__main_r[k]) == null ? ... : tempNNNN`. I'll index the array directly instead. Nothing between the null check and the read modifies the array, so reading it twice is equivalent. I'm keeping the explicit null-to-"" and the empty-to-"0" logic for the numeric controls. Those still parse with `cul` and truncate with an int cast. Out-of-range values still throw and stop the remaining assignments. The stale-data behaviour when no branch matches, such as "-1", is also unchanged.

In the two conversion handlers, `("0.00").ToLower(cul).StartsWith("d")` is always false. So only the floating-point branch ever runs, and the integer branch is dead. I'll replace each ternary with the floating expression formatted with "0.00" or "0.0" and `cul`. The arithmetic stays the same: mm / 29.089 * 100 / distance, and moa * 29.089 * distance / 100. The comment that explains the dead branch goes away, and I'll trim the matching sentence in the button 11 comment. Division by a zero distance still yields infinity or NaN text rather than throwing.

No other code needs to change. The `_main_c1` stream key, file names, encoding and the 26-line layout all stay identical, so existing Car1 to Car3 files remain compatible. The writer branches only get the renamed flag.

A test should write each profile and read it back, and check that all 26 fields round-trip in order. It should also cover a truncated file, where "@eof@" appears and parsing throws at the first numeric slot that receives it. With SelectedIndex at -1, nothing is touched and the earlier values are reapplied. For the conversions, 29.089 mm at 100 m should give "1.00", 58.178 mm at 200 m should give "1.00", and 1 MOA at 300 m should give "87.3". Empty input should still reach `ShowError`.